The safety code base still refers to types through the old `Simatic.` namespace prefix, for example `Simatic.Lang.BlockInterface.DOLExternal.Section`, `Simatic.PlcLanguages.Public.BlockInterface.IMember` and `Simatic.Lang.Blocks.DOLExternal.IOBEventBase` in the technical core objects factory. Those namespaces now live under `Siemens.Welrator.`. Until every qualified reference and using directive points at the new root, the safety assemblies cannot build against the renamed platform libraries. All such references need to resolve under `Siemens.Welrator.`, with no behavioural change to any factory method or use case.

This factory implements `IFomTechnicalCoreObjectsBlFactory`, and several of its method signatures spell out platform types with partial qualifiers. `CreateInterfaceSection` takes a `Simatic.Lang.BlockInterface.DOLExternal.Section`. Both `CreateFDataMember` overloads take a `Simatic.PlcLanguages.Public.BlockInterface.IMember`. `CreateFEventData` takes a `Simatic.Lang.Blocks.DOLExternal.IOBEventBase`. The file sits inside `Siemens.Welrator.Safety.Tia.FOM.CoreObjects.Technical`, and the platform namespaces have moved under `Siemens.Welrator`, so these `Simatic.`-rooted names need updating to the new root.

I could shorten the signatures to `Lang.…` or `PlcLanguages.…` and let resolution through the enclosing `Siemens.Welrator` namespace find them. That is fragile for one reason. `Lang` and `PlcLanguages` may also exist under `Siemens.Welrator.Safety` or deeper, and a short qualifier could bind to the wrong type, especially `IMember` or `Section`. The safest choice is to write out `Siemens.Welrator.…` explicitly. That removes any ambiguity and matches how the neighbouring files are being rewritten, including the `LibTargetAccess` property, `CreateBlock<T>` and the using directives in the access-control use cases.

The method bodies stay untouched. `CreateInterfaceSection` still builds an `InterfaceSection` with a fresh multi-language text resolver. `CreateFDataMember` still delegates to `BlockInterfaceFactory` with `SyntaxCheck`. `CreateFEventData` keeps its existing logic. The `<see cref>` XML comments use short forms such as `Lang.Blocks.DOLExternal.IOBEventBase` and `IMember`, so I need to check they still resolve under the new root. The interface declarations that these methods implement must use the same fully qualified parameter types. Otherwise the implementation no longer matches and the build fails, so I will check those and any remaining `Simatic.` usings elsewhere in the solution.

There is no behavioural change to test. The useful check is that the whole solution compiles with no leftover `Simatic.` references and that existing factory tests still pass. A search for `Simatic.` across the safety projects after the edit would confirm nothing was missed.